The level and script helpers in the Levels code go by opaque names that say nothing about what they are. The class that emits one effect and finishes is `jv` and the one that finishes at once is `jw` with a field `bee`. The per-level holders are `cr`, `dn`, `dr`, `dv` and `jn` with fields `bcu`, `bdd`, `bde`, `bdf` and `bed`. The objective step is called `Shelling`. Anyone reading the level registry, the tutorial script or the tests has to chase each one down to learn what it does. I want these renamed to descriptive names, with no change in behaviour.

Today the Levels code works, but the names hide its meaning. `jv<TConfig, TDt>` holds one `GlobalEffect` and, going by its doc comment, gives off that effect and finishes. `jw<TConfig, TDt>` exposes a static `bee`, which is a step that returns `StateMachine.NewValue(null, FSharpList.Empty)`, so it finishes at once with no effect. The level holders `cr`, `dn`, `dr` and `dv` each wrap a single `Watched("...")` factory under a meaningless field. `jn.bed` is the tutorial level. The objective step `Shelling` only builds a `FilterProcessor` around an `ObjectiveFilter`, which has nothing to do with shelling. Nothing is broken, but every reader has to decode these names.

I'll name each thing for what it does. `jv` becomes `EmitEffect`. `jw` becomes `Finish` and its field `bee` becomes `step`, so the call site reads `Finish<TConfig, TDt>.step`. `Shelling` becomes `ShowObjective`. For the level holders I'll use the model names: `TestCorner`, `SquareCave`, `LineOfFire`, `LineOfWraith` and `Tutorial`. Each gets one field called `level`. One option is to drop the holder classes and expose static fields directly. I'm keeping the one-static-class-per-level shape because it probably exists to control when each `LevelFactory` is initialised. Changing that would be a behaviour change hiding in a rename, and I want this to be names only.

The string data must not move. The model names passed to `Watched`, such as "Test-Corner" and "Line-Of-Wraith", stay exactly as they are. So do the lowercase registry keys like "test-corner" and "tutorial" in the `All` map. Those strings are what players and loading code see, and changing them would break level lookup. The objective text "Destroy the spawners" stays too. The generic parameters and the `FSharpFunc`/`StateMachine` signatures stay the same, so every caller keeps the same types.

Several other places have to follow the rename. The `All` map that registers levels references each holder's field. The wait-binding step uses `jw.bee`, and the comment next to it mentions `jw.bee` by name, so the comment needs updating or it goes stale. The camera-lerp step constructs a `jv` to emit `NewLerpCamera`. The file that defines `Shelling` needs the new name. Inside this file, `Attack`'s `Invoke` constructs a `jv`, and the tutorial script calls `Shelling(...)`. The tests construct `Levels.jv<object, ScriptState>` directly, so they must switch to `Levels.EmitEffect`. These classes are `internal`, so nothing outside the assembly should break. The tests presumably see them through internals access, and the test project still needs a recompile.

I should also check for reflection or string-based lookups of these type names, though that seems unlikely for compiler-level helpers. I should grep for every old identifier across the project, including comments. Short names like `cr`, `dn` and `bee` can collide with unrelated text, so I'll search for them as whole words rather than substrings.

The existing test is the right guard here. It binds two emit-effect steps and asserts the effects come out in order, `Reset` then `Exit`. It also exercises the combined emit-wait-emit sequence, which should behave the same after the rename. I'd also like a check that `Levels.All` still has the same five keys, each mapping to a non-null factory. That would catch a holder wired to the wrong field. A test that stepping `Finish.step` gives a `Value` with no effects would pin down that helper too.